On the Maps and Mods tabs of the plugin builder, entries can be added but not changed afterwards. Clicking the maps Update button does nothing. Clicking a row in the mods list does not load it into the edit boxes, and the mods Update button does nothing either. So a wrong or missing URL can only be fixed by deleting the entry and adding it again. Both lists should let the user pick a row, change its URL (a blank URL meaning "<NoURL>"), update it, and save the corrected list.

At present MapsList already has a row-click handler (MapsList_MouseClick) that fills MapsFileBox and MapsPathBox and enables editing. Button1 has no Click handler, though, so editing a map's URL has no effect. ModsList has neither a row-click handler nor an update handler for Button11, so mods cannot be edited at all. InstallFileUpdateButton already does this for InstallList. I will copy that pattern rather than invent a second way of editing rows, so the three lists behave alike.

For Button1 and Button11, when the name box is non-empty, the handler removes the focused row and builds a fresh item from the name box and the URL box. If the URL box is empty it stores "<NoURL>", the same marker the add flow uses. It then appends the item and disables the URL box. Because the new item is appended, the edited row moves to the end of the list, so the saved file order changes after an edit. The tests should expect that order. ModsList_MouseClick copies the focused row's name and URL into ModsFileBox and ModsPathBox and enables Button11 and ModsPathBox. The update handlers rely on a focused row existing, which the row click provides.

The tests should cover both lists end to end. For maps: add one map with a URL and one without, confirm the empty one shows "<NoURL>", set a URL on it, clear the other's URL, check that the URL box is disabled after the update, then save and check MAPS.INI. For mods: add two, cancel a third, edit one, save and check MODS.INI. The Type helper currently rewrites "/" in typed text into the path separator, which could mangle typed URLs on some platforms, so it should pass the text through unchanged.